When the settings window opens, the control mode toggles show whatever state they have in the scene, not the player's saved choice. Opening settings can then silently change a saved tilt (gyroscope) preference back to touch. The window should show the stored mode and keep it.

In the start setup, UISetting picks a toggle from GameStateManager.controllerType, but it only calls Select(). That moves UI focus and does not change isOn. The code then calls OnChangeTouchType(true), which fills the preview and text and also writes controllerType back from touch.isOn. So the scene's toggle state wins. A player who saved Gyroscope ends up with Drag as soon as the window opens if touch starts on in the scene. I could stop OnChangeTouchType from writing controllerType, but the toggle callback probably needs that write for real user clicks. The simpler fix is to set touch.isOn and gravity.isOn from the stored value before that call. Then the write-back just confirms the stored value. Both toggles are set explicitly, which matters if they are not in a ToggleGroup.

The test should set controllerType to Gyroscope, open the settings window, and step one frame. It should then check that controllerType is still Gyroscope and that the icon is operationTypeSprites[1]. The existing checks that relied on the scene default now need to toggle to touch and expect index 0 and text 56. The test reset helper should set controllerType to Drag so tests start from a known state.